The inventory selection code in InventurModul no longer compiles now that the article, stock and inventory types live under the WaWi.Artikel namespaces instead of ArtikelModul and LagerModul. It also has no place to collect planned transfers per variant, article and target storage location. LagerbuchungAuswahl, which derives from it, needs that place to record and book transfers.

InventurAuswahl still imports ArtikelModul and LagerModul. The articles and stock management now sit in WaWi.Artikel.Artikelstamm and WaWi.Artikel.Lagerverwaltung, and Inventur and SelektionsVorgabe live in WaWi.Artikel.Inventur. InventurModul has its own Inventur class, so a plain using for WaWi.Artikel.Inventur would probably make the names ambiguous. I add explicit aliases for Inventur and SelektionsVorgabe, as the file already does for Artikel. The sibling files such as InventurVariante take the same alias approach. LagerModul.Konsistenzcheck keeps its namespace, so that import stays.

LagerbuchungAuswahl derives from InventurModul.InventurAuswahl and needs shared state for transfers. I add a protected nested Dictionary keyed by VariantenID, then ArtikelID, then target LagerplatzID, holding a decimal quantity. It is typed and protected, not another public ArrayList or Hashtable like ArtikelIDList, because only the subclass fills and books it. A comment records that meaning. The constructors and reset logic here probably need a check that the dictionary is not reused stale between selections. A test should confirm the project compiles without ambiguity. It should also confirm that transfers recorded by LagerbuchungAuswahl for two target locations of one article are kept apart.